Three small sound and shake rules are not covered by the parts tests, and at least some probably misbehave today. A pooled audio source that last played an effect at half pitch may still carry that pitch when background music reuses it. Muting effects should silence new effects without reporting the music as muted. A shake made with zero fade-in and zero fade-out should give no offset and end up deactive at once, not produce a stray or NaN offset. These rules need fixing where needed and pinning in the tests, so later edits cannot silently break them.

The existing ThrottleAndGrowth routine only checks that a clip repeated within minInterval is dropped and that the empty pool grows by four. It never plays anything at a non-default pitch, never reuses a source for music afterwards, and never touches the effects mute. The shake curve routine samples three fade shapes, but none with both fades at zero. So none of these rules is guarded, and I suspect at least two of them are broken in the manager and in ShakeInstance.

For sound, my guess is that the pool hands back a source without resetting its pitch, so music started with PlayerBG after PlayerSound("over", 1, 0.5f) can play slowed down. Resetting pitch whenever a source is taken for music (or for any play) fits better than resetting it when an effect finishes, because a source can be stopped in several ways. For the mute, SetSoundMute should affect only the effects' volume, while IsMute, which appears to report the music side, stays false. Whether these are really separate flags in the manager still needs a look. For the shake, both fade durations being zero probably divides by zero when computing the fade factor; the first Update should give a zero vector and leave CurrentState at deactive.

In the test I wait two seconds after the pitched effect so its source is free, start music, and read Loop().pitch after a tenth of a second, expecting 1. Then I stop the music, wait briefly so its source goes inactive, mute effects, play "copy", and print IsMute plus the volume of every active AudioSource under the manager. Asserting only that the log contains "False 0" does not prove the stopped music source is no longer active. The shake case steps one frame before Update so the elapsed time is not zero.

Other suites move alongside: the UI manager's destroy path, a MonoSingleton built on first use running Init once, tween fixes, and SDK start-up calls. Those have their own tests, and this file only needs its renamed sound test and the extra shake assertion.